The settings view model no longer builds against the updated native interop and UI framework packages. Several members it relies on have been renamed or changed shape: the product-name getter on the KIS facade adapter, the KIS navigation targets for the anti-tracking and anti-banner windows, the reconnect-condition values, and the DNS statistics event group. Some short type names have also become ambiguous. The view model should compile again and keep its current behaviour: opening the right KIS settings windows, reconnecting the VPN when settings change, and reporting DNS toggle statistics under the correct group.

The view model is written against an older shape of the interop layer. The product-name property passes a local `result` into `kisFacade.GetProductNameFull` by `ref`, and returns it whether or not the facade was obtained, so the empty-string fallback depends on `result` being set before the call. The anti-tracking and anti-banner commands open KIS settings through `KisNavigationTarget.AntiTracking` and `AntiBanner`. The automatic reconnect request built from `currentConnectionInfo` uses `ReconnectCondition.SwitchTunelling`. The DNS toggle statistic is sent under `ProtectionStatistics.FeatureUsage.EventGroup.Dns`. With the updated packages, none of these match what the interop now exposes.

The fix is to follow the new surface, not to add shims. `GetProductNameFull` now takes an `out` parameter, so I switch the call to `out result`. The fallback is unchanged, because `result` keeps its earlier value when the facade call is skipped. The navigation targets become `AntiTrackingWindow` and `AntiBannerWindow`, and the CanExecute predicates stay tied to `IsFrontLineAntiTrackingAllowed` and `IsFrontLineAntiBannerAllowed`. The DNS event group becomes `CustomDNS`. That is probably the same bucket under a more specific name, though the statistics side still needs a check to confirm the mapping.

The reconnect condition needs more care than a rename. `SwitchTunelling` is gone, and the closest intent is to reconnect only when a connection already exists, since the request copies location, proxy location and profile from the current connection. I choose `ReconnectConditionConnected` for that reason. I want to confirm against the enum's documentation that it does not reconnect in a state where the old value did not, for example while connecting. If it does differ, the `Reason = ActionReason.Automatic` path could start reconnecting in cases it used to skip.

Two names have also become ambiguous. `Option`, used for `Option.FromReference(NativeConstants.OptimalLocationId)`, probably now exists in more than one imported namespace. `ProtectionStatistics` probably collides the same way. I resolve both with using-aliases at the top of the file, pointing to `NorveVia.UI.Framework.Eka.Optional.Option` and `NorveVia.Platform.NativeInterop.Eka.ProtectionStatistics`. This fits the aliasing style the file already uses for `ConnectionState`, `ReadinessState` and `VpnClientSettings`. It is also less noisy than fully qualifying each use. Other files that use these APIs likely need the same adjustments, and I should look for other callers of `GetProductNameFull` and of the old enum members.

Tests should pin down four things. The product name should be empty when `GetFacade` does not return `ResultCode.Success`, and should be the facade's value when it does. Each anti-tracking and anti-banner command should call `ShowKisSettingsAsync` with the matching window target. The automatic reconnect request should carry `ReconnectConditionConnected`, and the optimal-location substitution for both location and proxy location should still apply. Toggling `IsDnsChecked` should produce a tick-switched event in the `CustomDNS` group, with the property name and the new value.